Two places in HorseRaceManager spawn the race box and start its animation. Both keep throwaway locals that exist only to be passed on, which makes the two paths noisier than they need to be. Tidy them up without changing any behaviour.

In the first spot, the method starts the checkWin coroutine and then instantiates BullRaceBox under this transform. It fetches HorseRaceAnimation into a local h and calls startHorseRace(result.ToString(), bonus) on it. The finished-draw branch that handles the server response does the same thing through h. It also first copies response.message into a local bonus that is used nowhere else. None of these locals is reused, so they add nothing. I'll chain the GetComponent call straight into startHorseRace and pass response.message directly. I'll keep the obj local, since that is the existing instantiate idiom and it reads clearly.

The behaviour has to stay exactly the same. Same parent transform, same arguments, same order: in the first path checkWin still starts before the instantiate, and in the draw path the sowResultRutine stop still follows. If GetComponent returns null, the chained call throws the same NullReferenceException the old code would have. A quick check is enough: run a draw and confirm the race animation plays with the same number and bonus.